The dataset validity-check routine is hard to read. Its foreach loop calls each single element of Dataset `items`, so every branch reads `items.Parameter`, which suggests a collection when it is really one entry. The nested loops in the FIXPOINT_TABLE block use `Fixpointvariables` and `fixpointTablenumber`. Those names don't say which counter is the table and which is the point within it, and they don't follow the `int`/`str`/`bln` prefix style used by the other locals. I'd like the names to match what they hold and the local conventions, with no change at all in what the routine checks or reports.

The method walks `Dataset` with a foreach. For each entry it compares its `Parameter` string against a long else-if chain of known names, grouped into regions: sensor, drift, PV, SV/TV/QV, engineering unit, fixpoint table and device ID. For a recognised name it calls `SingleDataAccessCheckValidity` with the matching `DataTypeId`, the parameter name, the running `intDatasetCount` and `StatusInfo` by reference. On a false result it folds the failure into `blnResult` and increments the counter. The logic is sound. The problem is only how it reads.

The loop variable is named `items`. Every branch then says `items.Parameter`, which reads as if a collection had a Parameter property, and a reader has to check the foreach header to confirm it is a single `DatasetItem`. Renaming it to `item` fixes that everywhere. The FIXPOINT_TABLE block is the other confusing spot. The outer loop runs 0 through 4 inclusive and builds the "FIXPOINT_TABLE" prefix, so it is the table number. The inner loop runs 0 through 31 inclusive and builds the "_VALUE" part, so it is the point index within a table. The current names, `Fixpointvariables` and `fixpointTablenumber`, are close to backwards, because the one called "Tablenumber" is actually the point index. I'll call them `intTableNo` and `intPointNo`. That matches the `int`, `str` and `bln` prefixes already used for `intDatasetCount`, `strParameter` and `blnResult`.

I considered going further by collapsing the dozens of identical if/else bodies into a lookup from parameter name to `DataTypeId`, since the repetition practically asks for it. I'm not doing that here. It would change control flow, and the ordering of checks plus the `intDatasetCount` bookkeeping would need careful re-verification. Keeping this a pure rename means it can be reviewed by eye and carries essentially no behavioural risk. A structural refactor can come separately.

Since this is renaming only, the edge cases amount to not disturbing anything. The string pieces "FIXPOINT_TABLE", "_VALUE", "_x" and "_y" stay byte-for-byte the same, so generated names such as FIXPOINT_TABLE0_VALUE0_x are unchanged. The bounds stay `<= 4` and `<= 31`. The `break` statements inside the inner loop stay where they are. The `Contains("FIXPOINT_TABLE")` guard keeps working on `item.Parameter`. I also need to make sure no other local in the method is already called `item`, `intTableNo` or `intPointNo`, because a clash would either fail to compile or silently shadow something. The compiler will catch most of that, but I'll still look at the parts of the method I'm not editing.

Beyond this method, I should check whether sibling methods use the same `items` and fixpoint naming. If they do, renaming them the same way in the same pass keeps things consistent, and other files will probably get the same treatment. None of these are public members, so there is no API surface to update and no callers to touch.

For testing, the value is in confirming that nothing changed. An existing or new test should feed a dataset containing a mix of recognised scalar parameters, a few fixpoint x and y entries at the boundaries (table 0 point 0, and table 4 point 31), and at least one entry that fails validation. It should then assert that `blnResult`, the number of populated `StatusInfo` entries and the parameter names recorded in them are identical before and after the rename. A build with no new warnings is the other check that matters.